The placeholder music tracks generated for the game's sound content are only three seconds long, so any music cue goes silent almost at once. Anything that checks whether title or in-game music is still playing some time after it starts, such as the player-driven job tests, sees it already stopped. Music placeholders should last long enough to stay playing through a typical test or short session. The generated wave bank should not grow much, and the short sound-effect placeholders should stay as they are.

Today every placeholder wave uses one sample rate, `rate` at 22050, through `tone(seconds, frequency)`. Music cues are made with `tone(3.0, ...)` and effects with `tone(0.15, ...)`. `wave_bank` builds a single `format` word before its loop, with the rate shifted into bit 5 upward, and writes that same word for every entry. So the generated bank cannot hold waves at different rates.

The problem is the three-second length of the music. The player-driven tests expect a cue like `cue_title` to report `IsPlaying` after several menu steps and instruction pages. A three-second tone is probably over by then, so the music looks stopped even though the game never stopped it. I want roughly fifteen seconds of music. At 22050 Hz 16-bit mono, fifteen seconds per music cue would make the bank several times larger and slower to write, and a plain sine gains nothing from the extra detail. The fix is to give music its own, lower rate of 8000 Hz. That keeps each music entry to about a third of the size it would have at the effect rate, while effects keep 22050.

`tone` therefore takes the rate as a parameter instead of reading the constant. `wave_bank` takes pairs of data and rate. The format word then moves inside the entry loop so each entry carries its own rate. The other fields stay as they are: PCM tag, mono channel count, block alignment of two and the flag in bit 31. In the caller I choose the rate from the cue's category. Category 1 is music and gets the music rate; everything else gets the effect rate. That matches how the cues are tagged when they are added. 8000 fits in the rate field as easily as 22050 does.

Other things depend on this. The per-entry length field is derived from byte length divided by two, so it stays correct at either rate. The running data offset and the total `data_length` have to read the byte array out of the tuple now. The loop that writes the data deconstructs the tuple too, even though it only needs the bytes. The sound bank takes only names and categories, so it does not change. Because output goes through `write_if_changed`, the regenerated wave bank differs once and then settles again.

A test should check that a music cue started on reaching the title menu still reports playing after the instruction pages have been stepped through. If it can, it should also check that the loaded wave bank plays music at 8000 Hz and effects at 22050 Hz. The existing checks on effect cues, such as a single `thunder1`, should still pass unchanged.